Error logging in the CAPI `Log` helper still writes through `System.Diagnostics.Trace`. Errors are decided by whether any trace listener exists. Library errors should instead go to the same log4net "ServicesTrace" protocol that the Aladdin.Logging aspects use, and only when that logger is configured with error level on. That keeps diagnostics in one place.

Right now `Log.Error` returns true whenever `System.Diagnostics.Trace.Listeners.Count > 0`. That is almost always true, because a default listener is normally present. `Log.Exception` then calls `Trace.TraceError` with the exception type and message. So errors can go to the debug trace even when nobody asked for them, and they never reach the log4net "ServicesTrace" logger the rest of the logging uses. I'll add a private `Logger` property that calls `log4net.LogManager.Exists("ServicesTrace")`. That returns null when the logger isn't configured, rather than creating one as `GetLogger` would.

`Error` then becomes true only when that logger exists and `IsErrorEnabled` is on. `Exception` has to re-check for null, because callers may not check `Error` first. I'll pass the exception object to `logger.Error` along with `e.Message`, so the stack trace and type are kept. A test should confirm three things: no output and `Error` false when "ServicesTrace" is not configured, `Error` true when it is configured at error level, and the exception is recorded.